The channel list the receiver gets over TCP carries UDP ports as 16-bit values, but any port above 32767 comes out negative, so the motion stream never connects. Importing an avatar whose folder name is taken also produces names like "model-1-2" instead of "model-2", and the imported avatar's name can disagree with its folder.

When the packet arrives, the code reads the target port and each channel's UDP port with BitConverter.ToInt16. Those fields are unsigned 16-bit values, so ports in the upper half of the range wrap to negative numbers before they reach udpPorts. Reading them with ToUInt16 fixes this and keeps the same 2-byte layout, and the result still fits the existing int fields. A test should send a channel list with a port above 32767 over loopback and check that the parsed port matches.

In the avatar import, the collision loop builds each new name by appending "-{findLast}" to the current fileName, so every retry stacks another suffix. I'll build each candidate from the original base name instead, which is info.Name cut at find, so the candidates go "-1", "-2" and so on. In the branch that copies the file in as model.vrm, fileName probably still holds the source name, so I'll set it to the final directory's name. Later code that uses fileName then names the avatar after the folder it actually went into. I still need to look at that later code. A test should import the same file three times and expect folders with suffixes -1 and -2.